Auto-executing this constraint step should leave the object at the middle of its allowed angle range. Today it lands there only when the current angle is the minimum, and it can turn about the wrong axis when the object is rotated.

Right now OnAutoExecute always turns by the midpoint minus limitAngleMinMaxAroundNormal.x, whatever totalOffsetAngle already is. From any angle other than the minimum, the object overshoots or stops short, and totalOffsetAngle drifts off the midpoint. The axis is also off. It passes the world direction -constraintQuadTransform.forward to transform.Rotate, and Rotate's default space is Self, so that direction is read in local space. This matches only when the object's axes line up with world axes.

I will take the offset as the midpoint minus totalOffsetAngle. I will also turn the axis into local space with InverseTransformDirection. I believe this matches what the hold code does, but I should confirm that. Passing Space.World would also work, but matching the hold path keeps both paths consistent. If the object already sits at the midpoint, the offset is zero. The datum switch on distributionType stays as it is, because it is not derived from the angle. A test should start away from the minimum under a rotated parent, then check that totalOffsetAngle equals the midpoint and that the world rotation matches.